The session-generation handler in the learning-stock workspace stores the result of SessionGenerationService.GenerateSession in a variable named `rows`, even though the value is the count of attendance rows created. That name misleads readers of the audit code. Rename it so its meaning is clear, with no change in behaviour.

In the generate-session action, the handler calls SessionGenerationService.GenerateSession with the store, key, group, date, time and the chosen room. It deconstructs the result into session, rows and error. If session is null it shows the error. Otherwise `rows` is written into the audit text as the number of attendance entries, followed by the word for attendance. "rows" hints at a collection of records, but the value is used as a count in the message. Naming it attendanceCount says what it is. This is the same kind of tidy-up other workspaces are getting, such as renaming `today`, `routine`, `payment` and `leaf`/`parent` to names that match their roles.

The rename is local: the two uses are the deconstruction and the audit string. The tuple's element names in GenerateSession's signature are not affected by a positional deconstruction. Audit text, error handling and the RefreshTabs call stay as they are. No new test is needed beyond making sure the build passes and the audit message still prints the count.